Two problems show up when saving a preset or exporting a plot image. After a preset is saved under the name the dialog suggests, the next save suggests that same name again, which makes it easy to overwrite the preset by accident. When a plot image is exported to a folder that does not exist, the user should get an error, and the plot on screen should keep its size. These behaviours should be fixed and covered by tests.

In this test file the preset test already saves and reloads a preset over the remote "LP0" command, and the graphics test already checks that GenerateGraphics writes a 1024-wide PNG and that plotter_scan keeps its width afterwards. Nothing checks which name the save dialog offers, and nothing checks an export that fails. Export probably resizes the plot to the image size before writing and restores it afterwards. If the write throws, the restore can be skipped, so the on-screen plot would stay at image size. The offered preset name probably comes from a counter or a check of existing names that does not move forward when the suggested name is taken.

I add tests here that mirror the ones I am writing for the sibling forms. The first one triggers SavePreset twice through BeginInvoke, because the dialog is modal and would block. Each time it finds the visible PresetNameForm, reads its TextBox, accepts with OK, waits for the dialog to close, and at the end asserts that the two offered names differ. The second one calls GenerateGraphics with a path inside the existing PNG file, which cannot be created as a folder. It waits for a modal box other than the main form, closes it with its first button, and asserts that plotter_scan has the same width as before. Filtering on Visible matters because a closed dialog can stay in OpenForms for a while after it has been dismissed.